The run-preparation code for this object builds its position and rotation variables (X, Y, Z and the global X/Y/Z rotation entries) by casting each coordinate to double before turning it into a string. Casts like this appear throughout the lab object scripts and make already long, repetitive blocks harder to read and review. I want the redundant casts gone so each value is converted straight to its string, as part of a cleanup across these scripts. The initial value strings that other code reads back must stay exactly as they are now.

In the region that prepares object data for a run, six variables are built with the same pattern: a name from labObj.showName plus a suffix, an empty type, a Chinese note, and strInitValue set from one of labObj.x, y, z, rx, ry or rz wrapped in an explicit (double) cast and then ToString. strValue copies strInitValue and the entry goes into LabProgram.BLs. The cast adds nothing the reader needs. It is the same kind of cast I am removing elsewhere: (float) in front of int.Parse, (double) in front of floats going into double lists, (string) and (bool) on properties that already have those types.

The fix is to drop the cast and call ToString on the field directly. I leave everything else alone: names, notes, the strValue copy and the order of additions to LabProgram.BLs. One option is to pull the six blocks into a helper, since they differ only in suffix, note and field. But these blocks sit inside a marked region that is repeated across many object scripts, and reshaping it here would make this file the odd one out. So I keep the change to the casts.

The edge case that matters is the type of those fields. A cast to double on a value that is already double does nothing, and the string is unchanged. If any of x, y, z, rx, ry or rz were a float, removing the cast would change the text. Float and double format differently, so a value like 0.1 would print in a shorter form than its widened double. That would change what users see as the initial value and what any code parsing strInitValue gets back. These fields are probably doubles, since the Newton objects store x0/y0/z0 from dProperty, but I still need to check the labObj declaration before I count this as a no-op. Beyond this file, the (object) comparison casts removed in other scripts need the same care. They are only equivalent if the element type does not overload ==, and some nearby comments still say the cast forces a reference comparison, so those comments may need updating.

For testing, I create the object with non-integral position and rotation values, run the preparation, and check that each of the six strInitValue strings is identical character for character to the old output. Negative values and zero should also match. This check pins down that the cleanup changes no behaviour.